When the server refuses to save a price group from the price group grid, for example with a server error on add, the user gets no error message. The unsaved row may also stay in the grid as if it were stored. The failure should appear as an error toast, and the grid should go back to showing what the server actually holds, so the refused entry is not listed and the existing groups still are.

ActionBeginHandler is an async void handler that runs on the grid's Save request. For "Add" it calls AddPriceGroupsAsync, and for anything else it calls ChangePriceGroupAsync. After either call it reloads through GetPriceGroupDto, refreshes PriceGroupGrid, and shows a success toast. Nothing catches a failure. If the service call throws, the reload and refresh never run, and because the method is async void the exception is not observed by the caller. The grid keeps the row it added locally and the user is never told. I'll wrap both branches in one try and put the shared handling in the catch: pass the exception to Error.ProcessError with _languageHelper.IsRTL, which is probably what other pages use for error display and is what produces the error toast, then call GetPriceGroupDto again and StateHasChanged so the list is drawn from server state. I'm not adding a separate catch per branch, since add and change fail the same way. The delete branch stays as it is for now. It probably needs the same handling later.

The test has to make the server refuse a post. So the signed-in test context needs a way to swap services before the login runs. I'll add an optional service-configuration callback to SignedIn and register an HttpClient whose handler answers POSTs to /api/PriceGroup with a 500. The test should pin three things: an Error-level toast appears, "Silver Tier" does not end up in the markup, and "Retail" is still listed.